Reading the MRZ key from a Romanian ID card goes wrong in two cases. When the reader reports the three TD-1 lines as separate, unordered fields, they are not put back in the right order. When the key has to be built from the identity fields, its final check digit does not match ICAO 9303, which leaves sex and nationality out of the composite. Both reader implementations, the test project's and the main application's, need to rebuild the same correct 90-character key. The key feeds the BAC key, so any mistake here makes the chip read fail.

When the reader hands back loose 30-character lines, each one is classified by shape. `IsTd1FirstLine` only checks the A/C/I lead, the second character and three letters. The names line of a Romanian card, "IONESCU<<ION…", passes that test too. `IsTd1ThirdLine` asks for at least five digits, which is really a test for the second line, so the names line is never taken as line 3. When there are several candidate orderings, `TryPickBestTd1Key` scores them by looking for a valid CNP in `key90[60..]`. But the CNP sits in line 1's optional data, `key90[15..30]`. So two readings of line 1 that differ only in a CNP digit cannot be told apart. In the field-based builder, the composite digit is computed over `line1[5..] + row2`, which wrongly pulls in the sex character and the nationality.

I will make the classifiers match the real layout. Line 1 must also contain a digit, because the document number has digits and the names line has none. Line 3 must have fewer than five digits. The score will look for the CNP in `key90[15..30]`. For the composite I will skip position 7 (sex) and positions 15–17 (nationality) of the 29-character second-line body, giving `row2[..7] + row2[8..15] + row2[18..]`. That matches the ICAO ranges. The other fix would be to drop the lookup of loose lines entirely, but the existing shape checks are simple to correct, so I keep them. The same code lives in two places, so both the test-side class and the partial class in the main project get identical fixes. Otherwise the two would drift apart.

The tests should cover three cases: unordered separate lines (field type 0), a duplicate line 1 whose altered CNP must lose, and a key built from the fields with a hand-checked composite digit. Each case should also call the main project's copy and require the same key. That needs an extern alias, here `DalviVia`, because both assemblies define `DALVALIX.RegulaPassportRfidReader`. The test project's reference setup probably still needs a look so that the alias and the internals access are in place.